When a folder is scanned at the same path as a drive, it is shown the drive's older result and never scanned. Two scanned folders that share a name also mix up their files in Large Files. A folder's result should be kept apart from a drive's at the same path, and each chosen entry should show its own files.

Right now the Home page's Scan looks in ScanningService.ScannedDataDrives by drive.Path, and ReScan removes by drive.Path. ScanRunner.ScanDrive also stores results under drive.Path. So a folder picked at a drive's own path finds the drive's entry and skips its scan. The cause is that the key ignores isFolder. I'll key results by the path plus a folder marker, computed in one place on ScanRunner. ScanDrive takes isFolder so storing and looking up use the same key, and Scan and ReScan pass isFolder through.

Other code has to follow. The storage card's eye-button check and the Large Files page both look up by path or by name. Large Files finds its active entry by DriveInfoData.Name, which is why two folders called "docs" collide, so it needs an active key next to the name. Tests should check that a folder at a drive's path gets a fresh scan while the drive card still shows the drive's result. They should also check that two same-named folders each show their own files.